When an ARXML file has an empty CLUSTERED-COMPONENT-IREFS element inside a COMPONENT-CLUSTERING that carries an attribute such as a T timestamp, loading does not handle it the way other empty timestamped collections (MAPPINGS, NESTED-ELEMENTS) are handled. The element should be read as holding no components and dropped on save. The surrounding content, including the clustering's variation point and the following SWC-TO-ECU-MAPPING-CONSTRAINT, must load and save back unchanged. Files produced by tools that stamp empty lists should round-trip cleanly.

The CLUSTERED-COMPONENT-IREFS reader in the ComponentClustering code skips the element only when it is empty and has no attributes: the condition is reader.IsEmptyElement && reader.AttributeCount == 0. An empty element with a T attribute fails that test. It falls through to the path that expects child elements, and that path is written for a start tag followed by content and an end tag. On a self-closing element it probably steps past the element's own end and starts reading from the wrong place. That could swallow or misplace the sibling SWC-TO-ECU-MAPPING-CONSTRAINT. The old comment says attributes are not supported, and that rule is the actual cause.

The fix is to skip any empty CLUSTERED-COMPONENT-IREFS whole with SkipOutToNext, with or without attributes. I don't want to teach the reader to keep the attribute. The existing test already treats empty MAPPINGS and NESTED-ELEMENTS with T as droppable, so dropping this one matches. The HW-ATTRIBUTE-VALUES reader has a related empty-element rule that I'm changing separately, so each empty child becomes a value. That has its own test and doesn't touch this one.

For the test I extend the existing round-trip case with a SYSTEM that holds a SYSTEM-MAPPING. In it, a COMPONENT-CLUSTERING has a VARIATION-POINT before the empty timestamped CLUSTERED-COMPONENT-IREFS, and a SWC-TO-ECU-MAPPING-CONSTRAINT of type DEDICATED follows the clustering. Saving must equal the same text without the IREFS element. That shows the element is dropped, that the earlier content survives, and that the sibling after it is still read rather than consumed.